The layout sweeper and chain-list types are being given a more consistent, descriptive vocabulary across the project. PlacementController still refers to the old member names, so it no longer fits the renamed API. It should be updated to use the new names with its behaviour unchanged.

PlacementController drives the sweeper. EvaluatePlacement resets it, writes the scan position and start into two public fields, sets the max limit and reverse order, and then checks that Run succeeds and that the tree list is non-empty. Two other loops walk a ChainList with GetChain(i) and pass each chain to ApplyToTreeList. The shared types are moving to new names: the sweeper fields become group and index, and ChainList.GetChain becomes Get. This file has to follow those names or it will not build. I am mapping position to group and start to index, matching the previous pairing of scanPosition and scanStart.

I am keeping this a pure rename with no logic changes. The truncation after the second loop, the loop bounds, and the include/false flags all stay the same. Other callers such as ScanlineBase and TreeRebalancer are being updated alongside this one. Any remaining GetChain users in the project still need checking. Existing placement tests should pass unchanged; a useful check is that EvaluatePlacement gives the same results for both values of reverseOrder.